A solid projected into a 2D view comes out as a loose bag of black lines. It loses its triangles and edge flags, and it carries none of the model object's filter or layer data. The 2D object should keep the triangles, draw only the outline edges, and carry the model object's data. The view tests should check the projected timber and plate in that form.

At present the solid's CreateObj2D walks GetSolidEdges and puts an Obj2DLine per edge into an Obj2DSymbol. The tests look up an Obj2DGroup by mTreeID and count Lines, 24 for the timber box. I want the projection to build an Obj2DTriangleGroup instead, marked as a wireframe, with each triangle's projected corners and edge flags, so only outline edges are drawn. Project should copy base data when there is no tag object. ComputeHiddenline now has to explode each triangle group into two-point polylines that carry the same base data. Everything that is not a triangle group passes through unchanged.

In this test I switch the lookup to Obj2DTriangleGroup and count GetDrawingLines() instead of Lines. It should still be 24, and the 40:1 box aspect should still hold, which checks that the flagged outline has as many edges and the same extent as the old edge set. The other view tests need the same type change.